After an update, the programs keep waiting for the setup wizard even when the database has already been brought to the program's version, because the setup flag that says an update is still pending never gets cleared. Once the server's database matches the programs, that flag should be reset. When a client update stops and asks for the server to be updated first, the flag should stay set.

The install handler closes the database and then builds an InstallResult marked successful. Nothing in that path touches the RequireUpdateProcess value in the Setup section of the DB INI file, so Configuration.RequireUpdateProcess probably stays true after a successful update. That would keep the other programs blocked on a wizard that has nothing left to do. The right place to clear it is right after the database work succeeds and before the result is built, because only there do the database and programs share one version. A client that is sent back to update the server first never reaches that point, so its flag correctly stays set. Resetting the flag anywhere earlier, such as when the wizard opens, would wrongly unblock clients whose server is still outdated.

In the tests I set the INI value to 1 before opening the wizard with "--update", and I lower appRevision to "0.9.0.0" so an update is needed. For ServerAndClient the test waits for pan6SuccessMessage and asserts the flag is false. For Client it waits for pan15NewServiceUpdate and asserts the flag is still true.